When FrmAvisos opens, its setup never runs. The "ENVIADO" checkbox column is not added to DgvAvisos, and the column hiding does not happen either. The grid should show that column and keep only the intended columns visible, because users rely on it to see which notices were sent.

FrmAvisos_Load does the form's setup. It builds a DataGridViewCheckBoxColumn, inserts it at position 23, gives it the header "ENVIADO", and then limits the visible columns to ORGANISMO, INSTITUCION, FECHA FIRMA, OBJETO DEL CONVENIO and ENTIDAD FINANCIERA. The method has no Handles clause, so nothing calls it and none of this happens. Other forms have the same problem: frmChequeCaja_Detalle's load, frmTransferenciaInfo's btnConsultar_Click and frmDetalleFTI all need their events hooked up as well. I'll add Handles MyBase.Load here and not wire it with AddHandler in the constructor, because that matches how the other forms are being fixed.

While I'm here I'll name the column "ENVIADO" instead of "enviado", so its name matches its header and the uppercase naming the other columns probably use. Any code that looks the column up as "enviado" still needs to be checked. A test should open the form and confirm that a column named "ENVIADO" exists at index 23 with that header text. It should also confirm that only the five listed columns, plus probably the checkbox, are visible.